In ParticleAnimator, the field holding how long the effect has been running is named `duration`. That name reads almost the same as `particle.duration`, the system's configured length, so the shutoff check is confusing to read. Make the code say clearly which is the running elapsed time and which is the limit, with no change in behaviour.

Right now the class keeps a float named `duration`. It is reset to zero in OnEnable and grows by Time.unscaledDeltaTime on every Update. Once it reaches or passes `particle.duration`, the object deactivates itself. Because both sides of that comparison are called "duration", the condition looks like it compares a value with itself, and it is easy to mix up the counter and the limit. I am renaming the field to `elapsedTime`, since it measures time that has passed since enable, and the comments already describe it as "elapsed time". I considered reusing `lastTime` or computing the elapsed time from realtimeSinceStartup instead. Either would change how pausing and accumulation behave, so this should stay a pure rename.

All three uses need updating: the reset, the accumulation and the comparison. The `>=` check stays exactly as it is. While I'm in Update, I'll also drop the redundant parentheses in the deltaTime log string. Nothing observable should change: the object still turns off after one system duration of unscaled time. Any test should check exactly that, including with the time scale at zero.